In the billing handlers that add, remove and select quantity and garbage items, the values read from the comma-separated source id have names that mean different things in different handlers. In some handlers `itemkey` holds the field key and `localkey` holds the key passed to the redraw call. In others, `localkey` is the field key and `localcurrentkey` is the redraw key. This makes the handlers hard to read and easy to break. I want each id part to carry one clear name for what it is, used the same way everywhere, with no change in behaviour.

Every handler splits `VContext.SourceID` on commas and takes the parts by position, but the names do not follow meaning. In the add-default and remove handlers for quantity and garbage, `param[2]` is called `itemkey`. That value is used as the `QuantityField` or `GarbageField` for loading, as the first column of new rows, and in the `FieldKey = ...` filter of `Select`. So it is really the field key. `param[3]` is called `localkey` there, and it only goes to `SwapQuantityField` or `SwapGarbageField`.

In the select handlers, `itemkey` is `param[2]` and is genuinely the item key written into the `ItemKey` column. There `localkey` (`param[3]`) is the field key, and `localcurrentkey` (`param[4]`) feeds the swap call. The plain quantity and garbage setters near the end use `localkey` for the field key too. So `itemkey` and `localkey` each mean two different things depending on which handler you are in. The comment about the fifth id part calls it "the local key of the field to redraw", which adds to the confusion.

The fix I want is a rename of locals. Whatever is filtered against the `FieldKey` column and written as a row's first value becomes `fieldKey`. Whatever is handed to the swap methods becomes `serviceOptionKey`, since it names the service option whose fields get redrawn rather than a field. `itemkey` stays only where it really is the item key, in the select handlers and the two setters. `key` stays as it is everywhere.

The repeated split-and-index code invites a shared parser or a small struct for the id. I am not doing that. The positions really differ between handlers: the field key sits at index 2 in some and index 3 in others, and only the select handlers read a fifth part. One parser would either hide that difference or need per-handler variants. It would also turn a readability fix into a structural one. Keeping the positional reads and fixing the names is the smallest change that makes each handler honest.

Behaviour must not move. Each new name is bound to the same index the old name had in that handler. Every use is switched over, including the `Select` filter strings, the row arrays and the swap arguments, so the filter text, row contents and redraw argument are identical. I need to catch every occurrence so no stale name is left to shadow or fail to compile.

I also update the fifth-part comment in the quantity select handler to describe the service option. The comment saying the redraw uses the fifth id part rather than the field key remains true. The string-built `Select` expressions and the missing length checks on `param` are untouched. The number of parts each handler needs stays the same.

A test should pin that nothing changed. For each handler, build a state table and a `SourceID` with distinct values in each position. Then assert three things: the rows added, updated, deleted or renumbered for the right `FieldKey` and `FieldType`; the `ItemKey` written by the select and setter handlers; and the value the swap method receives. For the select handlers, that value must come from the fifth part and not the fourth.